After the loading screen finishes and the target scene opens, the game stays silent. Every audio channel is muted when loading starts, and nothing turns any of them back on afterwards. The scene's own music never starts either. Once the new scene is open, the sound channels the user has enabled should be audible again, and the opened scene should play its music: the menu track for the menu scene, the gameplay track for the game.

At the moment, LoadLoadingScreen shows the loading scene and mutes the effect, run-sound and music sources. It then hands the async operation to the spinner. Nothing runs after the load completes, so the mute carries into the destination scene and no scene-specific music is started. The existing test only checks that the channels are muted and that the active scene becomes "Menu". That is why the silence went unnoticed.

I plan to extend the coroutine in GameManager. After passing the operation to the spinner, it will yield on that same operation, so the rest runs only once the scene is actually loaded. It will call UnMuteSound only when UserPrefs.isSound is set and UnMuteMusic only when UserPrefs.isMusic is set. A channel the user disabled must stay muted, so unmuting everything unconditionally would be wrong. Then it will play MENUSOUND when sceneIndex is 1 and GAMEPLAYSOUND otherwise. The binary choice probably fits the scenes that currently go through the loader, but any future scene index would fall into the gameplay branch.

The test becomes a theory over scene index, expected scene name and expected track. I also need to cover the case where sound is on and music is off while loading into the game. After load.isDone and the active-scene check, the test takes one more step, because the resumed coroutine needs a frame. It then asserts that each source's mute flag equals the negation of its preference, that musicSource is playing, and that the clip name matches the expected track. The test name is updated to reflect that the opened scene plays its music.